The Key(Src, Dst, Alpha) string built from two colours and an alpha is ambiguous. Different inputs can produce the same key, such as R=1,G=23 versus R=12,G=3. Each distinct combination should produce its own key so that lookups by key never mix up different colour/alpha triples.

Key writes Src.R, Src.G, Src.B, Dst.R, Dst.G, Dst.B and Alpha as decimal strings and runs them together with nothing between them. Each component is a byte and can take one, two or three digits, so digit boundaries are lost. Source (1,23,0) and (12,3,0) with the same destination and alpha both begin "1230…" and give identical keys. Whatever uses these keys to tell combinations apart will therefore treat distinct blends as the same one.

I could pack the seven bytes into a numeric value or return a tuple instead. But Key returns a string, and callers probably rely on that, so I keep the type and put a comma between components. Commas can't appear in a byte's decimal text, so the result is unambiguous, and the doc example becomes "255,0,0,0,0,255,128". Any code that stores or parses keys in the old format still needs a look. A test should check that the previously colliding inputs now give different keys and that the documented example comes out exactly.